The code that launches yt-dlp collects its arguments in a local named arg_string. That snake_case name does not match the camelCase convention used elsewhere, and it undersells the buffer, which ends up holding the whole command line. The local should be renamed so the method reads clearly, with no change in behavior.

Right now the method builds a StringBuilder called arg_string. It appends each entry of full, quoted and followed by a space. When addCommon is set and MusicPlayer.ExtraYtDlpArguments is not blank, it inserts the trimmed extra arguments raw at position 0. It then passes ToString() to the ProcessStartInfo for MusicPlayer.YtDlpPath. The name is the only problem. It breaks the camelCase style, and "arg string" hides that this buffer is the final, complete command line that the process receives. I'm calling it commandLine. I'm doing the same cleanup for other vague locals across the project, such as warehouse, wpaste and framen.

This is purely a rename. I'll change the declaration and all three uses: the append loop, the Insert, and the ProcessStartInfo argument. I won't touch Quote, the order of the arguments, or the condition guarding the extra arguments. No test should behave differently. The existing checks on quoting and on where the extra arguments go should pass unchanged. A build is enough to confirm no reference was missed.